The shortcut name "Ace Combat 04 Shattered Skies" and the game's display name are typed out as string literals in several places. These include the wizard's summary and finish text and the install job's shortcut creation. The dark checkbox also repeats the wizard's accent and field colours as raw RGB values. If any of these is changed in one place, the copies elsewhere fall out of step. The wizard could then tell the user about a desktop shortcut whose name differs from the one actually created. Each name and colour should be defined once and shared.

Right now the wizard builds its pre-install summary and its "installed/updated" message with the literal "Ace Combat 04 Shattered Skies" as the name of the desktop shortcut. Separately, InstallJob passes that same literal to Progress and uses it as the Start Menu .lnk filename. The desktop link itself already comes from Product.DesktopLink. Nothing ties these copies together, so the text the user reads can silently disagree with the file on disk. The same applies to the friendly shortcut description "Ace Combat 04: Shattered Skies" and the "Zenvovia" publisher, both literals in InstallJob. On the drawing side, DarkCheckBox hardcodes (22,30,44), (76,182,255) and (132,232,255), which are exactly Wizard's Field, Accent and Accent2.

I'll route the strings through Product: LinkName for the shortcut name, Game for the display title and Project for the publisher. Product is already where DesktopLink and StartMenuDir live, so it is the natural owner. The desktop link path is probably built from the same name, but I should check that. For the colours, I could copy them into a new palette class. The smaller step is to raise Wizard's Field, Accent and Accent2 from private to internal and have DarkCheckBox read them. The border grey (70,90,115) has no Wizard counterpart, so it stays literal. I'm leaving the registry DisplayName literal for now, because it has a "(Zenvovia)" suffix and is not a plain reuse of either name.

Wording must not change. Product.LinkName must equal the old literal exactly, without a colon, because it becomes a filename. Product.Game keeps the colon form used in the friendly descriptions. A test should check three things: the wizard's finish text contains Product.LinkName, the Start Menu .lnk is named Product.LinkName + ".lnk", and the checkbox renders the same pixels as before.